When a student has already been allocated more subjects than their required number of units, the compulsory-block restriction is applied to them. Students who are still filling their units are left unrestricted. A student's choice can also be dropped outright when none of its classes fall in a compulsory block. Compulsory-block restriction should depend on how many blocks exist relative to the student's units. A choice should not be lost only because it has no compulsory-block class.

The gate that builds compulsoryBlockCodes currently requires student.Allocations.Count to exceed student.NumberOfUnit. The other conditions require Allocations.Count + choice.Subjects.Count to reach NumberOfUnit. Taken together, the restriction only fires for students who are already over-allocated, which is backwards. The real question is whether the timetable has more blocks than the student needs units. Only then can a student avoid every compulsory block, so I compare blockCollection.Count against NumberOfUnit. The other three conditions stay as they are.

Once the codes are passed to GetBestClassAllocationCombination, a choice whose classes all sit outside compulsory blocks probably returns null or empty. That would look the same as "no combination fits" and drop the choice. So when the result is null or empty and compulsoryBlockCodes is non-empty, I search again with an empty list. The compulsory check further down then decides whether to accept the result. Re-searching only when codes were supplied keeps the unrestricted path to a single call. I still need to confirm that later check actually handles a class set with no compulsory block.

Tests should cover two cases. A student below their unit count with more blocks than units gets the codes. A choice with no compulsory-block classes still reaches the later check instead of being discarded.